The user session's sound API still uses opaque one-letter method names such as A and a, so the train crash warning code is hard to read. Callers cannot tell which call plays a named sound and which looks up a playing sound by key. The audio methods should get descriptive names, used consistently at every call site, and behaviour must not change.

Today the train's crash-warning logic compares the track chain count from GetTrackChain against num4 and also checks crashWarningMuted. When the warning fires, it calls GetUserSession().A with "sfx_train_crash_warning", the tender position, the train class and a key built from "trainCrashWarning" plus the path id, then shows the tender's warning. Otherwise it calls GetUserSession().a with that same key and, if a handle comes back, calls A(false) on it. StopCrashWarning does that same lookup. The case of a single letter is the only thing separating "play by name" from "get handle by key", which invites mistakes.

I'm renaming the session members to PlaySoundByName and GetSoundHandle. A wrapper or comments would leave the confusing names in place, so renaming is better. The sibling effects that call A with a sound name all need the same treatment in one go, or the build breaks. The handle's own A(false) stays as it is for now. Arguments, keys and null-conditional handling stay unchanged. A test should pin down that the warning still starts and stops under the same key and that muting still suppresses it.